In the kit-built test scene, a reset can bring the player back to the wrong place. The player should respawn at the scene entrance they came in through. This should follow from the setup itself, not from whichever component's Start happens to run first.

Right now the kit creates the ResetManager early and adds SceneTransitionManager and OverlayFader at the very end of setup. SceneTransitionManager moves the player to the entrance, zeroes HMomentum and VMomentum, and then patches ResetManager.Instance.RespawnPoint, because ResetManager's Start may already have recorded the player's earlier position. That patch is a workaround for a race between two Start methods. The respawn point ends up in two places, written by two components. I want ResetManager to take the respawn point once, when its own Start runs, and to see the player already at the entrance.

My fix is to create SceneTransitionManager and OverlayFader just before ResetManager, so their Start runs first. Then I remove the RespawnPoint write from SceneTransitionManager. I'm assuming Start follows creation order, and that's probably not a guarantee in Unity. It needs checking: a test should assert that after setup a reset returns the player to the entrance position, not the spawn position. Other scenes that build these managers in a different order also need a look.